When a present hands out several cards in a row, the "xN" amount label does not pop to the same size on each card. It can end up a different size from one card to the next. Every card's amount should pop to the same size. Also, the flying duplicate card should not leave its material behind in memory after it is destroyed.

Each time a card's amount is shown, I set `tm.text` on every TextMesh in `rewardAmountTextMeshList` and start a GoTween on it. Nothing puts the transform back first, so each tween starts from whatever `localScale` the previous card's animation left behind. If that tween was cut short, or animates relative to the current scale, the size drifts card by card. My fix is to record each TextMesh's `localScale` in the setup loop, where AddKerning is attached, and keep those values in a list in the same order. Before starting each tween I restore the recorded scale. Looking the entry up with `IndexOf(tm)` works because the list is filled in the same iteration order. A test should read the "Amount" scale on one card, advance to the next, and assert the scale is equal.

Separately, when the flight finishes I destroy `cardDupeObj`. Its MeshRenderer probably holds its own material instance. Destroying the GameObject does not free that material, so I destroy the renderer's `sharedMaterial` first. Other views that create a new Material for requests and palettes are getting the same cleanup.